The ASP.NET worker request is hard to read and impossible to test in pieces. It leans on helper types and methods with unclear one-letter names for reading the native request block, writing the response and splitting the URI. The host interface also exposes plain values as method calls. Splitting a URI into its file path and path info is the part most worth testing: "/Default.aspx/extra" should give "/Default.aspx" and "/extra", and a path taken by an httpHandler should stay whole. Today that rule cannot be called on its own. I want the code readable and that rule testable against a real site folder.

Right now the worker request's constructor reads everything it needs through names that say nothing. F.A fills the connection record from the header block. F.f copies out the body bytes that are already buffered, and F.G clears the header. A second F.A reads the request line and a third reads the header pairs. An object of type p does all response writing, and its a() reports whether it has stopped. w.A splits the decoded path into mMediaFilePath and pi. On the host side, core.ContentLength(), core.Path(), core.Method(), core.Context() and core.ResponseEncoding() are all method calls, even though they behave as plain values.

The names can be fixed mechanically. The block reader becomes SharedMemoryBlock, with ReadRecord, ReadUnconsumed, ClearHeader, ReadLengthPrefixed and ReadPairs. The writer becomes AsyncWriter, with Stopped, Close, Write, LastResult and IsFinished. The host accessors become properties, so every use in the constructor, in ReadEntityBody's timestamp update and in BuildHeaderBytes' elapsed-time calculation drops its parentheses. The new OWIN adapter already reads the request line through SharedMemoryBlock.ReadLengthPrefixed, so both readers of the block share one vocabulary. OnWorkerEnd still passes the writer's result and finished flag into core.End, only under readable names.

The path split is the one piece with real logic, and I want it callable without building a worker request. Building one needs a native header pointer and a live socket handle. So I am making it an internal static method on AspxWorkerRequest, GetPathsFromUri, which takes only the IHostResponse, the verb and the path. A test can then hand it a stub host whose Method is a temp folder and whose Path is the virtual path. The constructor keeps its try/catch around the call unchanged.

The rule works like this. The output starts as the whole path with empty path info. If the path is empty, or core.ContainsHeader(verb, path) says a handler owns it, the method returns at once. Otherwise it walks each '/' after the first character, taking the prefix before that slash as a candidate. A candidate that does not start with the application's virtual path (ordinal compare) is skipped. For the rest it strips the virtual path, trims leading slashes, combines the remainder with the site root and checks File.Exists. The first hit wins, so the shortest file-naming prefix is chosen and everything from that slash on becomes the path info. A path with no slash after position zero never enters the loop and stays whole. That is right, because the whole path is already the default. Finding no file anywhere along the way leaves the path unsplit.

Other places have to change with this. IHostResponse must declare these members as properties, and every other implementer and caller probably needs the same edit. Whatever used to hold w.A's logic should be checked for other callers. The header comment near the body copy still mentions the old method name and needs a look.

The tests should pin down the split table. "/Default.aspx/extra" and "/dir/page.aspx/a/b" under root split at the file. "/dir/missing.aspx/a" stays whole. "/Default.aspx" alone stays whole. Under virtual path "/app", "/app/Default.aspx/x" splits, while "/other/..." stays whole. A handler-owned path must not be split even though the file exists. Separately, a block written through the SharedMemoryBlock writers should read back the same request line, headers, record and unconsumed body bytes.